The connection test still builds a fresh facade and uses the old connection type. Now that the service layer has its own server-connection row, the test should go through the shared facade of the system context. It should check that local and remote connections become valid once their required fields are filled. That way it matches how the app really resolves connections.

Right now the test makes its own `ConfigEntityFacade` and fills bare `Connection` objects. The service layer now has its own `ServerConnection` row, which derives from `ServiceDataRowBase` and implements `IServerConnection`. Its `IsDirty` check and its initializing constructor both reach through `SystemContext.Current.ConfigEntityFacade.ServerConnectionManager`. A private facade in the test would therefore not be the manager those rows consult. So I point the test at the shared context facade and build `ServerConnection` instances for both the local and remote cases. I also import the `Net.Services.V1` namespace. The other new data-portal tests already set connections up this way.

The assertions stay the same. `InitializeNewValues` with `ConnectionType.Local` yields "** New Server **", enabled, and "localhost", and the connection is not valid until it is filled in. Once user and password are set, the connection string contains the sa credentials. A remote connection is invalid until `ServerRemoteAddress` is set. Because the facade is shared, state could leak between tests. Other tests set `MasterServerConnection` on the same context, so that probably needs a look.